Three dialogue-book problems need fixing. First, topic words that are saved when the book enters info or sub-info mode are probably lost when it leaves that mode, because the restore step ends up empty. Second, when an accepted dialogue node grants several quests, later quests can come from the wrong node if the current node changes partway through. Third, when a node's "exit" port is connected, the conversation appears to advance one step too far. Dialogue, quests and topics should stay consistent.

On leaving info or sub-info mode, the code clears `Tracker.ST.database._knownTopicWords`, adds everything from `preservedTopicWords`, then clears `preservedTopicWords`. If `preservedTopicWords` holds a reference to the same list object instead of a copy, which I still need to confirm where it is filled, the first `Clear` empties both, and the restore adds nothing. Assigning a fresh list to `_knownTopicWords` before the `AddRange` separates the two. The later clear of `preservedTopicWords` then only touches the old object. Copying at the point where the words are saved would also work, but this restore site is the one place that needs to be right whatever the saver did.

In `AddQuest`, every loop iteration reads `currentDialogue.current` again for `questsToAdd` and `nodeName`. The loop calls `Tracker.ST.uiController.AddQuest`, and that call probably can move the dialogue on. Once `current` changes, the index `i` points into another node's `questsToAdd`, and the count bound is re-read from that node too. Reading `currentDialogue.current` once into a local before the loop fixes the node for the whole operation. This leaves the existing risk from `Parser.GetQuestNum` returning -1 for an unknown quest name unchanged, as the comment in the code already says.

In the exit-port branch, the code calls `currentDialogue.current.MoveNext(99)` before incrementing `pathTrace` and calling `CheckForInvoke`. If the follow-up flow advances the dialogue again, and that still needs a look, this double move skips a node. I'll drop the explicit `MoveNext` and keep the counter and invoke check as they are. Tests should cover three things: topic words survive an info-mode round trip, a node with two or more quests adds all of its own quests, and an exit-connected node lands on the directly linked node.